Treasures whose attribute ids are not written exactly as lookups format them cannot be found in the treasure table. Also, a treasure created with no costs makes cost application throw. Both should just work, so treasure definitions need no special care.

At startup, TreasureManager fills treasure_table keyed by each entry's attribute_id exactly as written. Lookups probably normalise the key first, likely by upper-casing it, the same way the knowledge manager does. So any id that is not already in that form is stored under a key that no lookup can reach. The fix is to build the key with the same AssertAttributeFormatting step that lookups use, not to ask every author to pre-format ids. That keeps one rule for both sides.

Separately, the parameterless TreasureInformation constructor never sets costs. ApplyCostsOn then runs foreach over a null array and throws. I'll set costs to an empty Cost array there, which lets ApplyCostsOn simply do nothing. The parameterised constructor still needs a look to see whether it leaves costs null too. Tests should check that a mixed-case id can be looked up, and that ApplyCostsOn on a default-constructed treasure runs without error for each frequency.